Two tests for the location-optimisation wizard build the same territory hierarchy, add district locations, open the wizard and press Weiter, then check different things. One checks that the data-criterion page becomes active; the other checks that this page's further-options grid has something selected. The duplicated setup is costly and both describe one behaviour. I want a single test that checks both the page and the populated grid after Weiter.

Right now the first test creates its temp folder and hierarchy, runs CommandDistriktstandorteHinzufuegen, opens Standortoptimierungswizard with a fresh Standortoptimierungsoptionen, clicks NextButton, and asserts that ActivePage is PageAskDatenKriterium. Then it closes the wizard and, in its finally block, calls Close(folder, doc). WeiterOnTheLocationOptimisationsFirstPageLeavesItsDataPageOpenWithItsFurtherOptions repeats that setup and the click on NextButton, but not the page-type assertion, with its own folder, "easymap-test-territory-locwizard-options". It then finds the control named "commitablePropertyGridWeitereOptionen" among the active page's descendants and asserts that its SelectedObject is not null. Both tests make the same click from the same state, so I merge them. After the page-type assertion I drop the early wiz.Close and the first test's finally block, and I let the grid check follow directly inside the same using block.

The second test's cleanup then serves the merged test. Its wizard close and its finally with Close(folder, doc) probably follow the grid assertion and still need a look to confirm. The merged test uses the first test's folder, so the "-options" folder is no longer created. The order matters: the type assertion runs first, so if Weiter goes to the wrong page the failure says so plainly, and the Single lookup on the grid name does not fail in a confusing way. The merged test should still show that Weiter does not move past the data page and that the further-options grid is bound.